In the Word export code, the loop that fills merge fields holds the extracted field name in a variable called `d`, which says nothing about what it contains. The name should describe its role so the field-matching logic is easier to read and maintain. Behaviour must not change.

The loop walks a snapshot of `this.doc.Fields` and starts by storing the full code text in `d`. When the index of the first backslash minus 12 is positive, it overwrites `d` with the trimmed substring that starts at offset 11. If `Values` contains that key, the loop selects the field and types the mapped value over it. A one-letter name hides that this string is the lookup key into `Values`. Because of that, the fallback to the full code text reads like an accident rather than a deliberate choice. Calling it `fieldName` makes the intent clear at all four places it is used.

This is a pure rename. The offsets, the backslash condition, the `ToList` snapshot and the `Select`/`TypeText` replacement all stay exactly as they are. I won't touch the substring arithmetic, even though it is fragile, because that belongs in a separate, deliberate change. The same kind of cleanup is going on elsewhere, with `_type`, `frmDrawing` and `Loop` getting clearer names.

No test should need to change. An existing export run over a template should produce the same document as before.